Three boolean property getters on DsdData are hard to read. Each one takes the native flag, turns it into an int of 0 or 1, does the same conversion again through byte comparisons, and only then returns it as a bool. I want each getter to read as plainly as its intent: fetch the flag, keep the wrapper alive, return the value. The values they return and their marshalling must not change, so callers notice nothing.

Each of the three getters calls a native accessor (Module1.tjn, tjl or tjj) on GetImpObj(). It branches to set num1 to 0 or 1. It then branches again on (byte)num1 to set num2 to 0 or 1. It calls GC.KeepAlive(this) and returns (byte)num2 != 0. One comment even says this "normalizes the native bool to 0 or 1". But the accessor already returns a managed bool, and a managed bool can only be true or false, so the double conversion maps true to true and false to false. I can store the call result in a bool local and return it. I still want the local: the native call has to happen before GC.KeepAlive(this), so the object stays reachable while GetImpObj's result is in use. Returning the call inline and dropping the KeepAlive would lose that guarantee.

The [return: MarshalAs(UnmanagedType.U1)] attribute and the setters stay as they are, so the interop signature is unchanged. The odd accessor names are unclear, but I keep them because renaming is outside this task. If another getter in the class repeats the same pattern, it probably deserves the same treatment, which still needs a look. A test should check each getter against a native object set to true and to false and confirm the result matches the native flag. Round-tripping a value through the matching setter would pin the behaviour down.